When objects are spawned within a radius, they all end up on one side of the spawner, and they look almost unrotated. Spawns should be spread across the full radius on every axis, in both positive and negative directions, and their rotations should vary visibly. This matters so that spawned content looks natural and fills the intended area.

The position generator adds `NextDouble() * spawnRadius` on each axis to `transform.position`. `NextDouble` lies in [0, 1), so every offset is non-negative. Spawns only fill the positive octant, not a region centred on the spawner. The fix is to remap each sample to [-1, 1) with `* 2 - 1` before scaling by the radius component. The rotation has a related problem. `Quaternion.Euler` takes degrees, but `Random.onUnitSphere` gives components in [-1, 1], so each object turns by at most about a degree. Scaling the vector by 360 gives a real spread. It is still not a uniform random rotation. `Random.rotation` would be one, but scaling the existing vector keeps the current call's shape.

The method also builds a new `System.Random()` on every call. When it is called repeatedly in a tight loop, the time-based seeds can repeat and give identical positions. I'll use a shared `_random` field instead, which probably needs to be declared and set once if it isn't already. A test should check that, over many samples, offsets on every axis fall on both sides of the spawner and stay within ±spawnRadius.